The eClaim test suite has no check on how an expense claim takes its lines from a travel request. The travel expense input form's Copy action should bring the request's lines into the claim and mark them as copied, so the request is not copied into the claim a second time. Nothing covers this today. A regression here could silently duplicate expense lines or lose the copied marker, so a test is wanted that drives the copy and confirms the request is recorded as copied for the claim.

The copy goes through TravelExpensesManager.CopyDataToExpenses. It takes the request's rows, the claim's original travel expense table, the claim type, key and column lists, the claim and request transaction numbers, and a filter. Afterward, ClmTravelRequestDetailAdapter.IsDataCopied should report the pair as copied, which is probably stored as MEDICAL.IS_COPIED. I want a test that calls these the way TravelExpInput does. It should build a small request table with two lines (air and hotel), copy them into claim C1 from request Q1, and assert IsDataCopied. If it fails, the message should be conn.ErrMsg so the failure points at the database error.

The tricky part is the environment. The copy probably reads the form's system columns from XML/DefaultTemplate.xml through HttpContext and MapPath. So the test needs an HttpContext whose request maps paths beside the shipped forms, and it needs the existing session state from db.Context carried over. I get the folder above the template's folder from the lines' TemplateFileName, using the Lines helper for "TRX". I subclass the existing ClaimTests.HostRequest so that MapPath removes the page's own virtual folder, /eSolution/eClaim.New/. That way the paths resolve under the source folder, and I reuse the hosting code rather than writing a new fake. I need to check that HostRequest's MapPath is overridable.

The column list passed to the copy adds MEDICAL_CODE, TRAVEL_REQ_TRANS_NO, APPLY_DATE and STATUS to the request columns, since those are the claim-side fields the copy fills. The filter limits the original table to TRANS_NO = 'C1'. The test should check only the copied flag, not exact row contents, so it does not depend on how the lines are laid out.